The Net.Cyredex binding code is cluttered with redundant casts: `((object)this).GetType()` and `((Java.Lang.Object)x).Handle` appear where a plain `GetType()` or `x.Handle` does the same thing. The casts hide what the code does and make it harder to read. Remove them without changing behaviour.

In this file the constructor passes `((object)this).GetType()` to `StartCreateInstance`, so that a managed subclass gets its own Java class. The method taking a command APDU and `extras` casts `extras` to `Java.Lang.Object` before reading `Handle`. Neither cast changes anything. `GetType()` is non-virtual and always returns the runtime type, and the argument's own `Handle` is the Java peer handle, probably through inheritance from `Java.Lang.Object`. I still need to check the declared type of `extras`. If it is an interface rather than a subclass, `Handle` has to come from `IJavaObject`, and it should resolve to the same value.

The same pattern appears in sibling bindings: context arguments, `message`, `stream`, `socket`, `bmp`, `algorithmType`, and the explicit handle check in the NfcPort constructor. I'll clean those up the same way so the files stay consistent. A null argument must still pass `IntPtr.Zero`, and I keep the handle set before `FinishCreateInstance`. The test to run is a build. Beyond that, a check that a subclass still gets its own Java type and that a null `extras` still reaches Java as null would cover the behaviour.